The BWA MEM alignment path skips the samtools view conversion when running on Linux with sorting enabled. The assumption is that the sort step will take the SAM output directly. That makes the pipeline behave differently on Linux than elsewhere, and it leaves that platform's output depending on the sorter accepting SAM. BWA MEM always writes SAM, so the pipeline should always turn it into BAM the same way, whatever the platform or sort setting. Separately, the BWA settings declarations need updating to match the current named parameters of the settings factory.

In the BWA MEM builder, samtoolsView is set to null whenever CrossPlatform.IsThisLinux() is true and sortBams is set. Otherwise it gets the "samtools view" command factory. The comment above it already says bwa mem does not output BAM, so samtools view is needed to convert it. The Linux-and-sort shortcut is a special case on top of that. It means one platform gets a different stream from the rest, and that stream is raw SAM going into whatever sorting comes next. I would rather have one path everywhere, so I'm dropping the condition and its comment and always requesting the samtools view factory. I'm not adding a separate flag for the shortcut; one fewer branch is easier to reason about.

What I still need to check is how the code further down handles samtoolsView. It was probably written to tolerate null, for example by building a different pipe when it's missing. Once the factory is always present, those null-handling branches become dead code, and I should review them and simplify them. I also need to make sure the commands lookup can always resolve "samtools view" on Linux configurations that never needed it before, or setup there will fail.

The settings declarations pass named arguments validate and parse to SampleSettings.CreateSetting. I'm renaming them to constraints and converter. Other callers already pass these positionally as null, like UseFastAlignment does, and they don't need touching. For tests, with Linux and sortBams both true, the built BWA MEM pipeline should include a samtools view step and produce a BAM. The command sequence should be the same as the non-Linux case, and the same as with sorting off.